The graph title token codes carry names that no longer match what they display. Some read like an unrelated domain, with "patient" names used for the case name and county/state defaults. Others are misleading: a "DsID" token shows the case type, and "CaseEconState" shows the county. This makes the title-label mapping and the default title list hard to read and easy to break. I want token names that describe the value each title line shows, used the same way everywhere. Every token must keep its current label, its group and its stored numeric value.

The title-label routine takes an integer titleCode and switches on it, casting each GraphTitleCodeEnum member to int. Each branch sets titleStr from a resource and sets groupId to one of the TitleGrpEnum groups: GenInfo, Projection, Reserves or Economics. Before the switch, group_Str is cleared and groupId starts as GenInfo. Many case labels no longer say what they produce. DsID yields TitleLabelCaseType. CaseEconState yields TitleLabelCounty. CaseGeog yields TitleLabelLocation. CaseSource yields TitleLabelDataSource. RsvClassCat yields the class/category label. Elsewhere, the default title list looks up tokens such as PatientName, CaseComment, PatientId, PatientHeight, PatientWeight and Gender to mean case name, operator, county/state, major phase product, field and reservoir. That makes reviewing which default lands in which slot nearly impossible.

The root cause is naming, not behaviour. The enum members are identifiers over integer codes, and those codes are what gets stored and compared: TokenId on title lines and the titleCode passed in here. So the fix is to give the members descriptive names and update every reference to use them. Examples are CaseName, OperatorName, FieldName, ReservoirName, MajPhaseProjCum, InitialDeclineMajorPhase, CaseType, InternalRateOfReturn, County, Location and DataSource, plus CaseIdCode for the id-code lines. I do not want to add a translation layer or keep the old names as aliases. Aliases would leave two spellings for each token, and the confusing ones would keep spreading.

The main constraint is that the numeric values behind each member must stay exactly as they are. Saved graph title settings probably persist these integers, so a rename that also reordered the enum would quietly swap labels on existing graphs. Inside this switch, I only change the case labels. Each branch keeps its resource and group, including the Replace("%1", ...) calls for the projected-cum labels and the different groups, such as MajorPhaseProduct in Projection and CaseMajorPhaseProductName in GenInfo. It is easy to pair a new name with the wrong old one. For example, MajPhaseDecl replaces CaseEffDeclMaj, not InitDeclineMajor. So I will check each pairing against the label resource rather than the name.

The None branch only did a break, so I drop it. That needs a look first. If the switch has a default branch that does more than leave titleStr alone, a zero code would now reach it, which is a change in behaviour. The same applies if None is gone from the enum and something else still passes zero. I will confirm what the default does and where zero can come from before relying on that removal.

The enum definition must change along with this file. So must the title-line builder that assigns TokenId for id codes, and the default-items list, which must still pick case name, operator and county/state as shown, and major phase, field and reservoir as hidden. Any other switch or lookup on these codes also needs updating; the compiler will catch stale names, but not mismatched pairings.

A test should run through every code the switch handles and assert both the resource string and the TitleGrpEnum group, comparing against the current mapping. A second test should pin the integer value of each enum member, so the rename can never shift stored codes. A third should check that the default title list still resolves the same six tokens, with the same visibility flags and in the same order.